The device-servicing loop in the reader simulator wraps its call to `device.Execute` in a try/catch whose two handlers only rethrow. It is noise that hides a simple call. I want it simplified with identical behavior: cancellation and device errors still reach the service thread.

Right now step 0 of the loop checks for cancellation and then calls `device.Execute(cancellationToken)` inside a try block. If that returns false, the loop breaks. One catch handles `OperationCanceledException` and another handles `Exception`, and both just `throw;`. Rethrowing with a bare throw keeps the stack trace, and no state changes in either catch. So the whole construct does nothing. Its only real value is the comments, which say that cancellation must propagate so the service thread treats it as a stop, and that other errors propagate as an abnormal shutdown.

I'll remove the try/catch and keep the call and the break. I'll also fold the intent into one short comment, so nobody later "fixes" it by swallowing exceptions. I don't need to touch any other code, because the exceptions reaching the service thread are the same as before. I should still check that the service thread does tell cancellation apart from other errors, as the comment says. A test should confirm three things: a canceled token surfaces as `OperationCanceledException`, a device fault propagates unchanged, and a false return still ends the loop.